The names in this file's export loops say the wrong thing. The local variable that holds each file's extension is named as if it were a MIME type. The helper that reads the process name out of a message argument is named as if it takes something off a stack or queue. Someone reading the code gets the wrong idea of what is going on. Related dialogs are being cleaned up the same way. Please give these names that match what they hold and do. Behaviour must not change at all: the same files are picked up, counted and exported.

Each of the five folder-export loops in this file does the same thing. It walks `sourcedir.GetFiles()`, returns early if `StopProcess == 1`, and copies `fi.Extension` into a local called `tempmimtype`. It then compares that local to ".msg". The value is a plain file extension, not a MIME type, and nothing about it is temporary. The name probably comes from copying one loop to make the next, since all five use it. The helper `PopProcessName(object message)` has a problem of the same kind. Its doc comment says the argument must be an object array whose first element is the process name, and that any other non-null type makes the cast throw. "Pop" suggests the element gets removed or the input changed. As far as the comment describes, it only reads the name, though I'll confirm that in the body before renaming.

I'm renaming the local to `extension`. That is the name the EML export dialog already uses for the same `fileInfo.Extension` value, so the two exporters will read alike. The helper becomes `GetProcessName`. I considered keeping the local and adding a comment, but a comment next to a misleading name still leaves every later reader to work it out again. A real restructuring, such as pulling the five near-identical loops into one shared method, would change far more code and bring real behavioural risk. I'll leave that for a separate change.

The renames must not touch any logic. The ".msg" comparison stays exactly as it is, including its case-sensitive behaviour, which the comment in the first loop documents. `counti`, the `mimepath`/`tempPath` resets and the `SoftwareAs` branch all stay untouched. Every reference to `tempmimtype` inside each loop body has to follow the rename, including any further down beyond the comparison. `GetProcessName` is private static, so its callers should all be in this class. I still need to search the whole project, because the UI tests reach into dialogs by string name through `Ui.Set`, and a reflection lookup of "PopProcessName" would not be caught by the compiler.

For tests, the point to hold is that nothing observable moves. The existing export tests should pass unchanged: the same `.msg` files are picked up, the same count is reached, and stopping still returns early. If any test reads the process name through reflection, it needs the new name. A small direct test of `GetProcessName` would also be worth having. It should cover a null argument, an array whose first element is the name, and a non-array object that throws. That pins down the behaviour the doc comment already promises.